The manufacturing screens for operation sequences, process inspection and bill of materials have no automated end-to-end coverage. Only product maintenance is exercised today. Regressions in step renumbering, mandatory-field checks, linking an inspection plan to a sequence step, per-piece cost calculation, line editing and report printing would go unnoticed until a user hits them. I want UI-level tests that drive these screens the way a user would, from the main menu with password prompts. The tests should confirm the database state and the printed report contents, so these flows stay correct as the code evolves.

The test file already has a module of product tests that drives the forms through helpers such as Sql, Clave, Principal, Abierta, Tecla, DobleClic, Cuando, Datos, Igual and Cierto, plus the Dialogos queues for passwords and messages. Nothing exercises FrmSecuenciaOp, FrmInspeccionProcesos or FrmExplosionMat. I plan two new modules built from the same pieces, so the style stays uniform and no new infrastructure is needed.

Both flows need a product row to look up. I'm adding a small ProductoBase helper that deletes and reinserts a product with parameters for material cost, yield and unit cost. I'm not copying a raw insert into each test. The defaults of 120 for CostoMP and 8 for Rendimiento give a clean 15 per piece for the primary material, which keeps the expected BOM numbers easy to read. The customer, revision, material part AC-1018 and description are fixed, since no test varies them.

The sequence test starts by clearing the sequence, detail, inspection and operation catalog tables, then seeds operations 10, 20 and 30. Passwords are registered with Clave and a second copy is queued for the new-record prompt. I enter three steps and leave the cost field empty on the third, which should raise a message containing "es obligatorio". I re-add it with a cost. Then I double-click the second step, delete it, and assert that the stored steps read 1:10:Torneado,2:30:Rectificado. That pins down renumbering and the description lookup from the catalog. Saving should leave one master row for BR-100 with NoOpers 2.

Next I select the second step in the grid and create its inspection plan. I'm assuming the DobleClic index is zero-based, because the plan opens on the Rectificado step. The Operacion field should read "30*Rectificado*Spec 30". After adding one dimension line and saving, the step's NoInspeccion must equal the new InspeccionProc Id, and the detail row must read "30-Rectificado|Diámetro". Printing goes through Cuando, which hooks the report form, reads row counts from the RPVDatos data source and closes the form. That avoids any modal blocking. I expect 1 line for the inspection report and 2 rows for the sequence report.

The BOM test seeds BR-100 and TP-5 with a unit cost of 4.5. Entering BR-100 should prefill NoParteMP with AC-1018. I add it with quantity 1, then try TP-5 without a quantity and expect the mandatory message. After adding TP-5 with quantity 1, CostoPP should be 19.5, which is 120/8 plus 4.50. I then edit the TP-5 line to quantity 2, assert the stored lines read 1:AC-1018:15,2:TP-5:9, and check the saved CostoPP is 24. The print should show 2 lines.

There are edge cases to watch. Dialogos.Mensajes accumulates messages, so the Any checks only prove a message appeared at some point. It would be cleaner if the queue were cleared per test, which is worth checking in the harness. Totals go through CDbl so decimal formatting doesn't break string comparisons. Grid indexes and the exact report data-source index used by Datos still need confirming against the forms. The forms have to expose the named controls, such as btnCrearInsp, CostoPP, Costeo and the buttons, to the test assembly. The main form needs BtnManufactura, btnSecuenciaOp and BtnBoms reachable as well. The test runner probably also needs these two procedures registered.